Importing projects and packages breaks in a few cases. A .vs3d imported a second time, after its parameter library is already loaded, gets no parameter sets on its nodes. A .dgproj whose world file is missing throws instead of giving no node. A .dgproj with no world leaves its library's loading thread hanging. Importing without the caller's import function throws instead of importing nothing. All of these should be handled quietly.

Today the loaders set load_state to LoadWorld and then LoadAll, then read assembly.RenderNode without checking whether assembly is null. When the world file is missing, no assembly exists, so this throws. Parameter sets are attached only in Manager_AsyncLoadCompleted, which runs on the library's LoadCompleted event. A library that was loaded earlier raises no new event, so a repeat import of the same .vs3d gets bare nodes. When a .dgproj has no world, the branch that sets LoadAll is never reached. The LoadCompleted handler probably waits on that state, so the library thread never ends.

I will call Manager_AsyncLoadCompleted directly whenever parametersLibrary is set, and guard assembly for null in both loaders. I also need to confirm that the handler can safely run twice when the event does fire, since a fresh load then gets both calls. After the world branch I will set load_state to LoadAll so a world-less project releases the handler. The import entry point will use do_import?.Invoke(). Tests should check four things: the sets are present on re-import, the LoadCompleted thread joins, a missing world returns null, and a world-less project's loader thread finishes.